Card-reader suffix stripping in frmRepkaKartice and frmLoyalityCard depends on an unqualified `Right(...)` call. Inside a form class, that name collides with the form's own `Right` property, so these checks cannot be relied on.

The wanted behaviour stays as it is meant to be. When a swiped card code ends with one of the configured MSR suffixes (MSRSufix, MSRSufix2, MSRSufix3), the first suffix that matches is removed from the code field. Any other code is left untouched.

This matters because card lookup and repair use the cleaned code. A leftover suffix character means the card is not found.

In frmRepkaKartice, the suffix handling runs in two places. Each first checks whether any of the three `MSRSufix` registry settings is non-empty. It then tests, in order, whether the end of `txtSifra.Text` equals each suffix. On the first match it trims the text with `Mid` to `Len(txtSifra.Text)` minus the suffix length. A comment there gives the intent: "1234?" with suffix "?" becomes "1234". The logic itself is fine. The problem is which `Right` the name resolves to.

The class is a WinForms form, and a form inherits `Control.Right`, an Integer property for its right edge. VB resolves a bare `Right` to the nearest member before it looks at the `Microsoft.VisualBasic.Strings` module. So `Right(txtSifra.Text, n)` binds to the form's property instead of the string function, and the line does not mean what it says. frmLoyalityCard has the same pattern on `txtKartica.Text` in several partial-class sections, so the same fix is needed there in all four places. Otherwise the two forms would behave differently for the same card reader.

I could rewrite the checks with `String.EndsWith` and `Substring`. That would change behaviour at the edges. `Strings.Right` tolerates a `Nothing` input and a length longer than the string, returning the whole string. `Substring` throws for an out-of-range length, and `EndsWith` follows culture rules unless told otherwise. A module-level `Imports` alias would also work, but it hides the intent from the next reader. Fully qualifying the call as `Microsoft.VisualBasic.Right` is the smallest change. It keeps exactly the semantics the code was written against, and it states plainly which `Right` is meant. `Len` and `Mid` have no such clash in a form, so I leave them as they are.

Some edge cases are worth keeping straight, and none of them change. A suffix longer than the entered text makes `Right` return the whole text. That never equals the suffix, because the text is shorter, so that branch does not match. When no suffix matches, the text is left alone. Only the first matching suffix is removed, because the branches are `ElseIf`. The surrounding `Or` guard means the block runs only if at least one suffix setting is non-empty. The settings are read through `GetSetting` on every evaluation, so a changed registry value takes effect immediately. I am not altering any of this: the branch order, the trimming, and the guard all stay the same.

Other forms in the project may use the same bare `Right` on reader input, for example other places that handle the MSR prefix and suffix. That still needs a look, and any form-class occurrence should be qualified the same way. Module-level code is probably unaffected, because no `Right` member shadows the function there.

A test should pin down these cases:
- With MSRSufix set to "?", entering "1234?" into `txtSifra` leaves "1234".
- With only MSRSufix2 or MSRSufix3 configured, their suffixes are stripped the same way.
- Text without any suffix stays unchanged.
- When the text ends with two configured suffixes, only the first one in order is removed.

The same cases should be run against `txtKartica` in frmLoyalityCard, so both forms are shown to agree.